Dictionary-backed properties misbehave in the property view in two ways. A property whose dictionary value is null throws an exception instead of appearing. A property that has a validator attribute followed by its own converter attribute loses that converter. Both should work: null values show up, and explicit converters are respected.

In both attribute-scanning loops I set containsValidator when I hit an IValidatorAttribute and then break right away. If a converter attribute comes later in the array, containsConverter never becomes true. The containsValidator && !containsConverter branch then runs as if there were no converter. So the result depends on attribute order, and a converter the user supplied gets overridden or doubled. Dropping the break in both loops lets the scan see every attribute. The loop flags are not affected otherwise, since the loop only sets them to true. Sorting the attributes or scanning twice would also work, but that is more than this needs.

Separately, the call to TypeDescriptor.CreateProperty passes dict[name].GetType() as an argument. A null value throws there. I fall back to typeof(object) when the value is null. It is the only neutral type available without a type hint.

Tests should cover two cases. A validator listed before a converter should still count as having a converter. A null dictionary entry should produce a descriptor of type object.